The test suites each keep their own copy of a helper that counts how often an audio clip has started on a player. The game tests have a click-only variant and the settings tests have a general one. That duplication invites drift. One shared way to count played clips should serve every scenario test.

Right now GameTests has a private Clicks() that counts entries in AM.sfx.audio.played whose name is "click", skipping nulls. SettingsTests has its own Played(AM am, string clip) that does the same count for any player and clip name. The general version covers the click case, so the narrower copy is redundant. Any future test needing a clip count would probably add a third copy.

I'll move the general Played helper into the Scenario base class as a protected static method. It doesn't touch instance state, and both test classes already derive from Scenario. Scenario needs System.Linq for Count with a predicate. I'll delete both private copies and point the two drag assertions in GameTests at Played(AM.sfx, "click"). The null check and name comparison stay as they are, so behaviour doesn't change. The existing expected counts of 1 and then 2 clicks still pin this down.